ProgrammAusführen cannot start the batch files the jobs write, such as %TEMP%\WIM.bat. It launches programs with shell execution turned off, and that route does not run .bat or .cmd files the way the shell would. Those steps fail. Batch files should run hidden, just as they do when the shell starts them.

ProgrammAusführen trims surrounding quotes from FileName and passes Arguments straight through. It sets UseShellExecute to False, CreateNoWindow to True and a hidden window style. With shell execution off, nothing decides by file type how to open the file, so a batch file written by a job like WIM.bat does not run as it would from the shell. I want to keep the hidden, no-shell setup because the callers depend on it. So when the trimmed name ends in .bat or .cmd, I run %windir%\system32\cmd.exe with "/c", then the quoted batch path, then the original arguments.

The suffix check uses ToLower so that "WIM.BAT" also matches. I quote the path again because callers may pass folders with spaces, and the trimmed name has lost its quotes. Non-batch programs take the unchanged path. A test should check that a batch file in the temp folder runs hidden and that ProgrammAusführen waits for it to finish. It should also check that a quoted path with spaces still works.